Two methods that loop over states reset the shared isESignApplyToAll flag in two places, once at the end of the try block and again in the catch before rethrowing. Having two copies is repetitive and easy to get wrong. The flag should be cleared after every pass, however the pass ends, and the logging and rethrow behaviour should stay as it is.

Today both methods run a loop inside a try block and set isESignApplyToAll to false once the loop finishes. On failure, the catch sets it to false, logs through LWErrorHandler.LogErrorToDB at EMERGENCY level, and rethrows. The reset is written twice in each method. The two copies can drift apart, and any exit path I add later, such as an early return inside the try, would skip the reset and leave the shared flag set for the next caller.

A finally block is the natural fix. It runs on normal completion, on an exception that is rethrown, and on any future early return, so the reset lives in one place. The order changes a little: the catch now logs and rethrows first, and the flag is cleared after that. This only matters if the logging reads isESignApplyToAll, which is probably not the case but is worth a quick check. I will also tidy the comments so they no longer say the catch does the reset. A test should confirm the flag is false after a successful pass and also after a pass that throws, and that the exception still reaches the caller.